The simulator UI tests start runs by calling mm.doCmd directly and select a run mode by setting RadioButton4.Checked in code. Because of that they skip the real click path a user takes, so a broken toolbar button, menu item or radio button click would go unnoticed. The tests should drive these actions the way a user does, with real clicks.

Today the helper that starts a run closes any open windows on the UI thread, sets curhw.runtype, then calls mm.doCmd(cmd) inside the same App.run block. The mode test sets RadioButton4's Checked property in code and then asserts that the runtype becomes sim, that portdrop reads "Mode=Simulator" and that winStack is empty. Neither exercises the event wiring behind the controls. I will move the command out of the UI-thread block and send a real click instead. If mainToolStrip holds an item whose Text equals cmd, I click it with xdotool(clickat(bt)). Otherwise I fall back to clickmenu under "Debug", mapping "Debug" to "Start Debugging", since that menu item's text probably differs from the command name.

For the radio button I end the first App.run block after the assertions that runM opened with RadioButton1 checked. Then I click RadioButton4 at a small offset, New Point(6, 6), which should land on the round glyph rather than beside it, and open a fresh App.run block for the remaining assertions. The click has to happen outside App.run, probably because xdotool sends real input that the UI thread must be free to handle. The tests should still check the same outcomes: the resulting runtype, the portdrop text, and that the window stack is empty.